The scan report's date/time field does not show when the scan happened. It repeats the scan type instead, so a report reads "Vehicle Wide" where the timestamp belongs. Customers and shops need the real scan date and time on the report to know when the vehicle was checked.

The report template is filled by a chain of Replace calls. Both %ScanType% and %ScanDateTime% are replaced with WebUtility.HtmlEncode(codesPulledFromAttribute.scanType). That is a copy-paste slip, so the timestamp placeholder shows the scan type. The record already has an eventTime field, so the fix is to read eventTime for %ScanDateTime% and keep it HTML-encoded like the other fields. I'm passing the value through as-is rather than parsing and reformatting it. That keeps whatever format the scan record uses, such as "14/03/2024 09:30:00", and avoids locale guesses. If eventTime is null, HtmlEncode should probably give an empty string rather than throw, which is the same behaviour as the other fields.

A test should build a record with a distinct eventTime and scanType, produce the HTML through Export.BuildScanReportHtml, and assert the exact eventTime string appears. Using different values for the two fields means the old bug would fail the test.